The volume renderer's arithmetic carries casts that add nothing, for example float casts on an operand that is already promoted by the other side of the division. The same noise shows up in the volume loader and the transfer function editor. It makes the math harder to read and review. The expressions should be tidied so they say only what they need to, while every computed value, including progress steps and sample opacity, stays exactly as it is today.

In the ray casting code, progressStepSize is computed as (float)m_progress.Maximum / (float)m_dimension. The second cast is redundant. Once the numerator is a float, C# promotes m_dimension to float anyway, so dropping the cast gives the same result. The same reasoning applies to opacity_s. There, (float)sampleColor.A / 255.0f already divides by a float literal, so A is promoted without the explicit cast. Both forms appear twice, once in each of the two tracing routines, and I want them changed consistently.

The cast I must not touch is the one on m_progress.Maximum. Without it, dividing two ints would truncate, for example to 0 when Maximum is smaller than m_dimension. That would silently break progress accumulation, so the left cast stays.

The loader and the transfer function editor get the same treatment: widening casts from ushort to int and from int to double go, and parentheses that add nothing go too. Each cast that stays on the left of a division keeps integer division from happening. A test should check that progressStepSize for 100 over 400 is still 0.25, and that opacity_s for alpha 128, f_gt 1 and step size 0.5 is still about 0.251. Behaviour should be identical in every case.